The ProtoFlux function proxy components for SyncObjectFunctionProxy_0072, SyncObjectFunctionProxy_0073 and their sibling proxies are broken. They use the same name and namespace as the runtime nodes they wrap. As a result, their node type, typed instance, instantiation and association all point back at the proxy itself instead of at the real node. Their GenericTypes attribute also names the group enum through the wrong type. Each proxy should clearly refer to its runtime node: it should report that node's type, create it, and accept only it. The attribute should name its group through the correct type.

Right now each proxy class, such as SyncObjectFunctionProxy_0072 with eight or nine type parameters, is declared in FrooxEngine.ProtoFlux.CoreNodes. It uses the bare generic name in typeof for NodeType, as the type of TypedNodeInstance, in the `new` inside the instantiation method, in the `is` pattern in AssociateInstanceInternal, and in the ArgumentException message. The runtime node it wraps probably has the same name and lives in that same namespace. So every one of those bare references binds to the proxy class itself, because it is the closest declaration. NodeType therefore names the proxy type, the instantiation builds a proxy and then casts it with `as N`, and association checks whether the incoming INode is a proxy. None of that can ever describe the real node.

There is a second, separate problem. The attribute is written as GenericTypes(GenericTypes.Group.FuncObject). In the argument position, GenericTypes does not reach the nested Group enum; that enum hangs off GenericTypesAttribute. The Object-group proxies have the same issue, so the attribute argument needs to go through GenericTypesAttribute.Group everywhere.

To stop the two types colliding, I'll move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and keep their class names. I considered renaming the proxy classes instead, but the names probably matter for type lookup and for matching a proxy to its node, so keeping them is less disruptive. A using alias alone would not help, because two identically named types in one namespace stay ambiguous. The nested namespace has its own catch. Inside it, the bare identifier FrooxEngine resolves to FrooxEngine.FrooxEngine, so a plain FrooxEngine.ProtoFlux.CoreNodes.X would point back into the proxy namespace. Every reference to the runtime node therefore needs a global:: prefix: the NodeType typeof, the TypedNodeInstance property type, the local variable and `new` in the instantiation, the `is` pattern, and the typeof in the exception text.

One spot must stay as it is. Near the end of each class, a method returns a new unqualified SyncObjectFunctionProxy_0072 or _0073. That one is meant to produce the proxy, not the node. Unqualified, it now resolves to the proxy in the new namespace, which is correct, so I'll leave it. The Category string stays "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", and the unmanaged constraints on T2, T3, on T0 in the _0072 proxies and, in the eight-argument overloads, T7 stay unchanged. The existing using of FrooxEngine.ProtoFlux still brings in DataModelMethodProxy and the node output types.

This pattern repeats across many files: the async proxies such as AsyncObjectFunctionProxy_0032, the SyncObjectFunctionProxy_0003 overloads, and others. All of them need the same namespace move, the same global:: qualification of the node references, and the same attribute fix, or the collision remains. Any code that looks these proxies up by their full name probably needs checking too, since the namespace changes.

A test should instantiate a closed proxy, for example SyncObjectFunctionProxy_0072 with concrete type arguments. It should then assert three things: NodeType equals the runtime node type in FrooxEngine.ProtoFlux.CoreNodes; NodeType differs from the proxy's own type; and the instantiation yields an object of that node type, with TypedNodeInstance set. A second instantiation should still throw "Node has already been instantiated". AssociateInstanceInternal should accept a real node instance and reject any other INode with an ArgumentException whose message names the node type. A reflection check could also confirm that the GenericTypes attribute carries the FuncObject group.